The updater should run as one executable, without the BouncyCastle library having to sit beside it as a separate file. The silent staging mode also needs to keep working now that the download preparation step takes a cancellation token.

Main drops straight into a try block and picks a mode from the arguments. For --stage-silent it calls Downloader.Prepare with the stage folder, the install folder and a Progress<Status> that has no handler. The window-based --stage mode runs the same work but can report progress and be cancelled. Signature checks probably use BouncyCastle types. If that library travels only as an embedded copy, the runtime cannot find it on its own. So whatever serves it from the embedded copy has to be in place before the first method that touches those types is compiled or run. I therefore call LostSelfUpdate.Protocol.LoadCrypto as the very first statement of Main, ahead of the try. That is earlier than putting it inside each mode branch, where one branch could easily be missed.

Prepare now takes a CancellationToken. Silent mode has no window and no way to cancel, so I pass CancellationToken.None to keep its behaviour as it is. I still need to check that Main itself names no BouncyCastle type directly, since that could fail before the loader runs. I also need to check the other callers of Prepare, probably the window code, which should pass a real token. A test should run --stage-silent with no separate BouncyCastle file present and expect exit code 0. It should also confirm that the staging modes still return 1 and write error.txt on failure.